The settings test for the back-end server checks only some of what the server reports. For the network settings it checks the BEC and broadcast ports, but not the HTTP helper's port, the recorders' stream control port or the streaming server's address. For the other settings it checks only the identifier, not the streaming flags. The test also has its own private routine for running SQL against the test database, and other tests now need the same thing. We want the test to pin down these shipped defaults and to use one shared way of running SQL against the test database.

The settings test reads the network settings. It asserts becPort 11220, broadCastPort 43210 and a non-null strmClientPort. Then it sets and reads back the BES identifier. Last, it deletes the ServerBesIdentifer row from SystemSetting, checks that SetOtherSetting then fails, and puts the row back in a finally block. It does that SQL through a private Sql helper. The helper opens the test database, binds exactly two named parameters, @SystemID and @IParamID, and runs the statement. That fits only this one test. A new drive fixture needs the same thing with more values of other types, and it needs a scalar read back (MAX(DriveID)).

So I am putting a general Sql on RequestService. It takes params object[], binds them as @p0, @p1 and so on, and returns the "v" column of the first row read, or null. I am deleting the private copy, and the test's DELETE and INSERT move to @p0/@p1 with the same values, system and id. I could have widened the local helper, but then the fixture and this test would each carry their own near-copy of the DB plumbing. One helper next to TestDatabase is the natural home. Statements that read nothing still get null back, which these callers ignore. I should make sure the finally still restores the row if the assert inside the try fails. It does, because the restore call stays in the finally block; only its helper and parameter names change.

For the coverage, I am asserting httpPort 11224, strmBeCtrlPort 22212, and strmIPAddr as the string "127.0.0.1". I compare the address as a string so the check doesn't depend on how the IPAddress instance compares. The 11224 matches what another test now expects ReadConfig to return for ServerHttpPortName from the shipped BES.exe.config. That keeps the settings view and the config file consistent.

On the other-settings side, I am asserting that strmVideoOnlyWhileRec, strmAudioOnlyWhileRec, strmRemoteRec and strmRemoteRecStop are all false. They are nullable, and I read them with .Value. If any comes back null, the test fails with an exception rather than a clean assertion message. That is acceptable, because a null there would itself be wrong for a fresh database. I probably want to double-check that the test database's seed data really leaves all four off. Otherwise this pins a default the schema doesn't give.